In the rate-game popup, the Good and Bad steps call the CRM to record the rating without checking whether a CRM exists. When none is available, finishing the rating throws. The popup should still hide or show feedback normally and simply skip recording.

In the step handler, the Good case hides the popup and the Bad case sets the title to the "TELL_US" string and shows `_badContainer`. Both then call `gameCRM.MarkGameRatingCompleted(_starContainer.StarValue)` directly. The existing comment says the other paths guard `gameCRM` against null and this one does not, so `gameCRM` can evidently be null here. When it is, the call throws a null reference exception. In the Good case `Hide()` has already run, and in the Bad case the title and feedback panel have already been updated, but anything after the switch is skipped.

I am changing both calls to the null-conditional form. That keeps the UI flow intact and records the rating whenever a CRM is present. I am not adding an early return, because the UI steps must still run without a CRM. The Good-case comment should be rewritten to describe the new behaviour. A test should cover both steps with a null CRM, checking that nothing throws, that the popup hides on Good and shows feedback on Bad, and that with a CRM present the star value is still recorded.